The product detail page code is hard to follow because its handlers and controls carry generated or meaningless names. Examples are Button_Clicked, Button_Clicked_1 through _3, TapGestureRecognizer_Tapped, OnTap, dview, comp, cview1 and a local called moqqq. A reader cannot tell which handler is wired to "More Details", "Book Now", "Close" or the save action, or that cview1 is the image slider. The search page has the same problem. Please give these descriptive names that say what each one does, and keep the behaviour exactly as it is today. The existing UI tests must still pass once they refer to the new names.

Today the PDetail page builds two CardsView controls. cview holds the products and uses the template from LoadProductTemplate. cview1 holds the product's images and uses SliderTemplate. When a product card appears, Cview_ItemAppearing clears cview1.ItemsSource, sets the title from PRD_NAME and then assigns details.PIMG to cview1. Most of the page's other handlers have default names. Button_Clicked shows the specification panel. Button_Clicked_1 hides the specification and booking panels. Button_Clicked_2 checks the connection and starts a booking. Button_Clicked_3 validates the quantity against the minimum order quantity and saves. TapGestureRecognizer_Tapped opens the tapped image, choosing it by cview1.SelectedIndex.

Nothing here is broken at runtime. The need is only readability. Names like Button_Clicked_2 say nothing about which button they serve, and the wiring is spread across several partial files. In one of them moreButton and bookButton attach to these handlers. In another, the slider template's TapGestureRecognizer attaches TapGestureRecognizer_Tapped, and OnTap, dview and comp sit beside it. So I am renaming by role. cview1 becomes slider. The handlers become MoreDetails_Clicked, Close_Clicked, BookNow_Clicked, Save_Clicked and Slide_Tapped, and Cview1_UserInteracted becomes Slider_UserInteracted. In the other partial file, OnTap, dview and comp become ProductName_Tapped, CloseSpecification_Clicked and AddToCart_Clicked. Inside Save_Clicked the local moqqq becomes nmoq, which matches the existing nqty. In Slide_Tapped the local cit becomes slide. The search page's Button_Clicked becomes Search_Clicked, along with its searchButton.Clicked subscription.

I could leave the names alone and add comments, but comments drift out of date. Pure renames cost nothing at runtime and make each subscription explain itself. I am keeping the handler signatures unchanged, (object sender, EventArgs e) and the CardsView delegate types, so every subscription still compiles. I am also not touching the logic. In Save_Clicked the nqty < nmoq check, the modulo check guarded by nmoq != 0, and both alert texts stay as they are. The switch on the slide index stays the same too.

The main risk is a subscription left pointing at an old name. Handlers are attached in code, in the partial that builds the buttons and in the slider template, so a missed rename is a compile error, not a silent failure. I still need to check that no XAML or other file refers to cview1, Button_Clicked_1, Cview1_UserInteracted or the old handler names by string. The UserInteracted subscription in particular needs to be found and updated to the new name. A markup reference would only fail when the page loads.

The UI test rig finds controls by name, so the test assertions change with the rename. "cview1: cards 1/4" becomes "slider: cards 1/4", and the swipe command targets slider instead of cview1. The control's name is what the rig reports, so renaming the field changes that output and the test must follow it.

The tests should show that behaviour is unchanged. Opening the Aluminium Pressure Cooker 3 L detail still shows a product card count of 1/2 and an image slider count of 1/4. Swiping the product cards still updates title1. Swiping the slider to image 2 and tapping P101_1.jpg still opens ProductImg with the expected image URL, and no crashes are recorded.